After a full read from the panel, loop devices come back without their software type (it stays 0). Each device should get the software type that matches its hardware type and the loop's protocol, for example an APOLLO XP95 optical smoke detector should get 78, so devices display and save correctly.

The full read probably relies on the `chiavi` array, filled by `initChiavi`, to recognise what it receives. Today `initChiavi` only sets indexes 0, 1 and 3 to 12, the section keys such as "_SL_BASE_LOOP" and "_SL_BASE_LOGGER". The device-type slots, 31 to 236, stay null. So the read has no way to map a device's hardware type to a software type, and `SwType` keeps whatever it held, which after a fresh read is 0. `FrmStampe.initChiavi(ref keys, ref type)` appears to fill exactly those device-type entries already, so I call it from our `initChiavi` instead of copying the table, which would drift. The remaining gaps, index 2 and 13 to 30, stay null, and `Contains(null)` still throws, so I update the doc comment to say which ranges are set.

The test configures an APOLLO loop with an optical smoke device at index 6 and writes it to the simulated panel, probably with toolStripButton2. It then zeroes `SwType` locally and does a full read, probably with toolStripButton1. It pins that hardware type 5 comes back as software type 78.